Theme serialization decides whether to write the legacy (pre-version-4) layout by checking the general "full" serialization option. That flag no longer matches what the legacy decision is about. The decision should depend on whether the export is a full-content export. The affected choices are the reported schema version, how part-level styles are written, how root styles are written, and whether all-default transformations are kept. Existing parts with a low TypeVersionId should then keep their legacy output exactly when their content is fully exported, and new parts should never get it.

The same legacy test appears in four places. Each checks KmwObjectSerialization.HasOption(context, SerializationMode.Full), part.Mode not equal to Jalnora.Common.Mode.New, and part.TypeVersionId below 4. The first place computes schemaVersion. It starts at 3 and maps TypeVersionId 3 to schema 2, with anything lower, including 0 or negative, going to an older schema. The second writes the style collection as is instead of splitting referenceable and local styles. The third, for a root style, also requires rootStyle.Part to be non-null. The fourth sets exportAll for transformations. The trouble is that the legacy layout concerns full content, while Full probably carries a broader or different meaning in the serialization modes. So keying on it can send exports down the legacy path, or away from it, at the wrong times.

The duplicated condition invites pulling it into a shared helper. I'll keep the change narrow instead: swap the option to SerializationMode.FullContent at all four sites and leave the Mode, TypeVersionId and Part-null parts of each condition untouched. That keeps each site readable next to its comment and avoids reshaping the logic while the mode semantics are shifting. The enum definition and any other callers of HasOption with the old value still need a look so the meanings stay consistent.

Tests should cover a full-content export of an existing part with TypeVersionId 3, expecting schema 2, the collection written as is, and all-default transformations kept. They should also check that a new part, a part with TypeVersionId 4 or higher, and an export without the full-content option all report schema 3 and use the modern path. A root style whose Part is null must never take the legacy path.